When a logged comment or other column text contains a line break, the engineering log loses the rest of that record: everything after the break, including later columns, never reaches the file. Records containing non-ASCII text can also be cut short. Each call should produce exactly one complete, tab-separated line. Embedded line breaks should appear as spaces and every column should be kept, so the log stays parseable one record per line with the expected column count.

Right now the writer builds the record in sbWrite, then turns every '\r' and '\n' into '\0' so that the first zero marks the end of the text. That is correct for the padding, but a line break inside a comment also becomes a zero. The write of bytes up to Array.IndexOf(writeArray, 0) then stops there, and the remaining columns and the line ending are dropped. The byte-array column already maps CR/LF to spaces and strips its own zero padding. I want the same rule for the whole record: CR/LF become spaces and any '\0' is removed, before AppendLine adds the real line ending. This also covers a zero that comes from somewhere other than that column, so the per-column strip is no longer needed. The end marker still works, because Array.Clear zeroes the buffer before the copy.

The copy has a second problem. Array.Copy takes sbWrite.Length, a character count, as a byte count. Any multi-byte UTF-8 character therefore makes the copy come up short and can split a character. Encoding straight into writeArray with GetBytes(string, 0, Length, writeArray, 0) writes every encoded byte. A record longer than the buffer still overflows; I am not changing that. The test should log a comment "Two\r\nlines" next to a pressure value. It should find the line containing "Two  lines", check that its pressure cell reads "1.500000", and check that it has the same cell count as an ordinary record.